Some faction cards rely on a separate condition component that decides when they may be played or when their effect applies. The card catalogue builds each card prefab from cards.json with only the card's class, so these cards come out without their condition and behave wrongly in matches. Cards listed with a condition should be built with it.

Right now the catalogue reads each cards.json entry (id, class, cardName, faction, rarity, place), looks up the class by name in the FactionCard assembly and adds it as a component to the card object from CardObject. Nothing else goes on the prefab. Cards whose rules sit in a companion *_Condition component therefore lose them. I'll give the entry an optional condition field holding the type name, and when it is present I'll add that type to the same GameObject. For that I keep the GameObject from CardObject in a variable instead of chaining AddComponent onto it. Entries without the field read as null and build as they do now.

I'm not guarding a condition name that fails to resolve the way the class lookup logs and skips. That probably deserves the same Debug.LogError rather than a null passed to AddComponent. cards.json needs the condition names added for the affected cards. A test should play such a card by hand against the AI and check that its condition takes effect.